The version-update prompt at login doesn't wait for the player. The version request starts a 10-second network timeout, and a version mismatch leaves it running, so the timeout can fire while the prompt is still open. The prompt should stay until the player answers. Separately, a successful online login should begin the game day in the local server service, just as an offline start does, so the online session actually starts.

In OnConnected, GameLogin sets State.CheckVersion, asks for the server version and calls StartTimeout with OnNetworkTimeout. The only StopTimeout is on the login success path. When Instance_ReplyGetServerVersionEvent sees clientVersion differ from serverVersion, it opens the "版本更新提示" message box and the flow waits for the player. The timeout is still armed, so after 10 s OnNetworkTimeout runs under the open prompt, probably treating a waiting player as a network failure. The fix is to call StopTimeout as soon as the mismatch branch is taken, before building the box. I will also update the comments in OnConnected and the version handler; the one in OnConnected currently says only a successful login stops the timeout. A failed create or login still leaves it running, and I am not changing that.

On login success I set State.EnterGame and then call LocalServerService.Instance.BeginGame, so the online start begins the day. ConnectionController now stays alive across scene loads, and SessionController logs in again after a reconnect, so the session should outlast startup. Tests should open the prompt, wait past 11 s, and assert login is not done. A second test should check that an online start begins the day.